The generated IL2CPP wrapper methods, such as ObjectsSwitcher's Awake and constructor, pass the native exception slot to il2cpp_runtime_invoke the wrong way for the binding they are built against. Every such call site across the project should match that binding so the wrappers compile. Native exceptions should still come back as managed exceptions.

Right now each wrapper zeroes a local exception pointer and hands it to IL2CPP.il2cpp_runtime_invoke by ref, then calls Il2CppException.RaiseExceptionIfNecessary on it. The invoke binding probably declares that last parameter as out, since the native side only writes the exception pointer and never reads it. A ref argument does not match an out parameter, so these calls fail against it. The fix is to pass the local with out. I don't want to add a second overload or a helper that keeps ref alive, because the call is the same in every wrapper and a keyword change keeps them uniform. I'm leaving the existing IntPtr.Zero and default initialisers in place. With out they are redundant but harmless, and touching them adds noise.

The same edit has to reach every call site, including ModeRow, the SwipeView and TrueShadow classes, Example09 and the Skill classes. Those cover both direct calls and virtual-method lookups, with null or typed-null args. Other callers still need a search. A test should confirm that a native method that throws still produces a managed exception. It should also confirm that a normal Awake or constructor leaves the pointer zero and raises nothing.